The remaining-time label sometimes shows the wrong text. Items that expired less than a full day ago show "min left" instead of expired, and times such as a few hours plus a few seconds also show "min left". Expired items should always read as expired, and "min left" should appear only in the last minute.

The switch over the remaining `TimeSpan` checks `difference.Days < 0` for the expired case. `Days` is the whole-day component and truncates toward zero, so anything up to a day in the past has `Days == 0` and skips that arm. It then reaches the next arm, `difference.Minutes < 1 && difference.Seconds < 60`. Its components are negative or small, so it matches and reports "min left" for an expired item. That arm has its own problem: `Minutes` is only the minutes component. Something like three hours and twenty seconds has `Minutes == 0`, and because this arm comes before the hour arms, it is labelled "min left" as well.

I'll compare the whole span against `TimeSpan.Zero` for expiry and use `TotalMinutes` for the last-minute case. That keeps the existing arm order and strings. The leftover `Seconds < 60` check becomes redundant but does no harm. A difference of exactly zero is not negative, so it still reads "min left". Tests should cover a span a few hours in the past and one second in the past (both expired), a span of 30 seconds ("min left"), and a multi-hour span with zero minutes (not "min left").